When salary processing runs again and a process-log record already exists, the SalaryProcessLog row is not updated. It keeps the old log time, last payment ID, base and display months and disabled-employee list. The existing row should be updated, and the caller should learn whether that succeeded.

In this method, when the value read from mData matches the resolved string, the code builds an "update SalaryProcessLog set ..." statement into sbSql. It fills in the calculation date, SalaryPaymentID, BaseMonthID, DisplayMonthID and EmpQuery. It then leaves the block without ever sending that SQL to the database. Whatever follows the enclosing blocks still needs a look. It probably either ignores sbSql on this path or goes on to another path, so the existing log row never gets the new values.

The smallest fix is to run the statement right there with this.mbm.UpdateDB(sbSql.ToString(), out strError) and return its result. That passes the success flag and the error text straight to the caller. I could instead execute sbSql once at the end of the method. But returning inside the branch keeps the update from mixing with SQL meant for the other branch and from falling into later logic. I still need to check whether sbSql can hold text from earlier in the method before this Append, since that text would now run together with the update.

A test should start with an existing log record and run the process. It should check that the row now holds the new calculation date, payment ID and month IDs, that the return value is true, and that a database failure comes back through strError.